Pressing back on the results screen of a quiz does not reliably return to the right place. When the quiz was started from a book opened from the shelf, back should lead to that book. Going back several screens at once has to land on the right earlier screen. When nothing is left above the first entry, it has to clear everything.

Right now `PopBackStackBy` finds its target by name. It works out `BackStackEntryCount - steps` and pops back to the entry named "fragment_" plus that number. This relies on `AddToBackStackEx` naming every entry by its 1-based depth, `BackStackEntryCount + 1`. The trouble is that a pop still pending when a transaction is added is not yet reflected in the count. The new entry then gets a depth name that is too high, or one that repeats a name already on the stack. A later pop by name can then land on the wrong entry, or stop short. The fallback branch is also wrong. `PopBackStack(null, 0)` only pops the top entry, even though the doc comment promises that everything is popped.

I will keep the naming as it is and stop depending on it. I'll take the entry at position `index - 1` with `GetBackStackEntryAt` and pop back to its `Id`, not inclusive. With 5 entries and 2 steps, that leaves the third entry on top. Ids are unique per entry, so a stale count at add time no longer matters. For `index <= 0` I'll pass `PopBackStackInclusive` with a null name so the whole stack is cleared. I'll update both comments to match. The UI test should open a book from the shelf, run a quiz to Finish by skipping each question, press back, and check that the book's screen is shown.